The test helpers reach into Core's internal members in two ways. Some tests use a one-off reflection wrapper on the Word test host that only works for ApplicationManager methods. Others already use the shared Internals helper. Calls to internal code should go through one consistent route, so that unwrapping exceptions and finding methods behave the same everywhere.

Right now this test calls RemoveUnderlinesFromCurrentPara through WordHost.CallInternal. That helper looks up a non-public instance method on ApplicationManager, invokes it on ApplicationManager.GetInstance(), and rethrows the inner exception of a TargetInvocationException. Internals.Call already does this sort of reflective call elsewhere, including for TextServiceAPIMapper.BuildTextServiceJson. I want a single mechanism, so I am removing CallInternal and its System.Reflection import from WordHost, and this call site moves to Internals.Call<object>(appManager, ...) with the same arguments.

Other changes go with it. TextServiceRequest switches to Internals.Call and takes a paraNum that defaults to -1, which means the whole text. The PowerPoint test's private Request helper then reuses it instead of duplicating the reflection call. The test should still pin the same result: findings reduced to utilize and teh, and "unique" keeping its underline. I still need to check that Internals.Call surfaces the inner exception the way CallInternal did, and that appManager is the same instance GetInstance() returns.